Opening a delimited file fails when a line is just an empty quoted field ("") or when a field ends with a literal quote at the end of the line, such as Size 5". These lines should parse, so field-count detection and import work on real data.

The line splitter reads one character ahead. In the unquoted branch it checks Line[i] == Quote && Line[i+1] == Delimiter. When the quote is the last character, i+1 is past the end and the read throws. Before it compares anything, I guard that test with i+1 < Line.Length so a trailing quote is kept as text. The loop also only tests for the end at its bottom. A line that is only a quote, or an empty "" field, enters the loop with nothing left to read. So I apply the same stop test before the first pass: i+1 > Len while not inside a quote. When a quoted field closes right before "\n", Last is set but the loop goes on. I end it there by setting DoLoop.

The other parser, the one with blnExit and blnSkipAdding, probably has the same gaps and needs the same three fixes. A test should load a file with a "" line and a last field ending in an inch mark. It should expect no message box and the comma delimiter chosen. It should also expect 32 lines of 3 fields and one line of 1 field.